A work item batch read that asks for specific fields is rejected by Azure DevOps. The request body always includes $expand, and the service refuses $expand combined with fields. Callers need field-limited batch reads to go through. Requests that do not name fields should behave exactly as they do now.

WorkItemBatchRequestContent serializes WorkItemExpand under the name $expand, written as text by StringEnumConverter. Because the property is a non-nullable enum, it is written on every request, and when no one sets it the value is the first member, All. A caller who fills in Fields to narrow the result therefore still sends $expand: All, and the service rejects that pairing. The caller has no way to leave $expand out.

I could make WorkItemExpand nullable, but that changes how callers assign it and how the type reads. I could also set it to a "None" member, but that would still be sent. A Json.NET ShouldSerializeWorkItemExpand method that returns true only when Fields is null fixes it in one place, and the public shape stays the same. Note that an empty but non-null Fields list also suppresses $expand. ErrorPolicy is still always written. I also need to update the class summary. Tests should serialize the class with Fields set and confirm $expand is missing, then serialize it without Fields and confirm $expand is "All".